The catch handler in EP211_C3_Basket creates its success and fail effects into a local named NewObj. That name reads like a generic object and hides what it holds. The local should read as the visual effect it is, and catch behaviour must stay exactly as it is.

When a caught object triggers the basket, the handler branches on the result. On success it sets strResult to "success", calls ShowBanana, and instantiates FX_Success at the caught object's position. On fail it sets "fail", instantiates FX_Fail at the same spot, and shakes BasketObj with iTween. Both branches store the instance in a local called NewObj, activate it, and never use it again. The name says nothing about its role. I'm renaming it fx in both branches so it reads as the spawned effect.

This is only a rename. Each branch declares its own local in a separate block, so the same short name in both does not clash. Pulling the instantiate-position-activate sequence into a helper would also remove the duplication, but that is more change than the naming problem needs. Nothing outside the method refers to the local, so no other code changes. Behaviour should be identical, and a quick check that the success and fail effects still spawn at the caught object's position is enough.